Issue seven: conquering a territory during a turn does not pay off the way the rules say it should. When a player takes at least one nation, they should draw the next card from the deck when their turn ends. That card should appear on screen. If the card's nation already belongs to that player, three troops should be added to it. A related problem shows up when a game is won. The winner has to be recorded reliably, the winner must not be marked as lost, and the beaten opponent must be marked as having lost because another player achieved their objective.

The suite can already load a saved match, position every nation with an owner and a troop count, and drive the UI through clicks and taps. What it lacks is a check of what happens after a successful attack once the turn closes. I want the end-of-turn flow to notice that the current player conquered something this turn. It should then take the card at the deck's current index, show it in the single-card view, and give three troops to that card's nation when the player owns it. I still need to look at where the turn-end logic lives. It probably needs a per-turn "conquered" flag that is set when a nation changes hands and cleared when the next turn starts.

I tie the reward to a conquest during the turn, not to any attack. That keeps a failed attack, or a turn with no attacks, from earning a card. The card is read from the deck's current position rather than drawn at random, which makes the behaviour deterministic and testable. The troop bonus applies only when the card's nation is the drawing player's own. If the nation belongs to someone else, I expect the card to be kept with no troops added. That case needs a separate look so the info text in the view differs.

For the test I set up a scenario that cannot go wrong by chance. The human owns ids 26 and above with 3 troops each, Turkey (26) has 20, and Egypt (17) has a single troop. I point the game's CurrentCardIndex at the card whose nationId is 30, Aral, which the human owns. After tapping 26 then 17 and repeating doAction enough times to win, I confirm the move and end two phases. The test then pins down five things. Egypt's owner is the human. The card panel is active. NationName reads ARAL and the info label carries TroopsWillBeAddedToNation. Aral now shows troops=6, which is its 3 plus the bonus 3.

The end-of-game test currently matches the winner field against a literal "'Player N'" string. That ties it to a naming format rather than to the outcome. I want it to assert only that a winner exists. It should then read the saved state: the human's lost flag must be False and the CPU's lostReason must equal LOST_REASON_OTHER_PLAYER_OBJECTIVE_ACHIEVED. This means the code that declares a winner probably also has to write the loser's reason and persist it. That part still needs checking.

Other edge cases need a look. The deck index must advance after the draw so the same card is not handed out twice. The card view should not appear at all on turns with no conquest. The bonus must not be applied twice if the end-phase button is pressed repeatedly.